In the user-delete endpoint, the local variables for the caller's identity claim are named with a stray "2" suffix (callerIdClaim2, callerId2). This reads as if an earlier variable of the same name exists. Rename them to plain descriptive names so the self-deletion check is easier to read. Behaviour must stay exactly the same.

The delete handler in AuthEndpoints first refuses to delete the built-in "admin" account. It then reads the NameIdentifier claim from ctx.User into callerIdClaim2. If that claim parses as a Guid equal to id, it returns a BadRequest saying "You cannot delete your own account." The "2" suffix suggests these names once had to be distinct from another callerIdClaim in the same scope. Within this handler nothing else uses that name, so the suffix is only noise. The same kind of cleanup is happening in other handlers, with names like current2, sys2, settings0 and ct2. I'll rename to callerIdClaim and callerId.

This is a pure rename. The null check, the Guid.TryParse and the comparison against id all stay as they are. I still need to confirm that no other local called callerIdClaim or callerId is in scope in this lambda or its enclosing method, or the compiler will reject the rename. No new tests are needed. The existing check still has to return BadRequest when the caller's own id is passed.